Gear purpose checks in the level-cap and exp helpers compare `purpose` against bare integers (2, 3, 4). The same values are checked as raw numbers in other places too, such as "purpose != 1" in the gear detail and awake selection code. Readers have to guess that 3 means a sell/gold gear, 2 an exp gear and 4 an evolve material. A typo in any one copy would go unnoticed. The purpose checks should read by meaning and share one definition with the rest of the codebase, with exactly the same behaviour as today.

Right now `getLimitLevelMax` switches on `baseDtata.rarity` from 1 to 6. Inside each rarity case it compares `baseDtata.purpose` to 3, then 2, then 4. Those pick the matching `limitLevelMaxNGold`, `limitLevelMaxNExp` or `limitLevelMaxNEvolve` array, indexed by `limit`. Any other purpose falls through to the plain `limitLevelMaxN` array. `getGearExp` has the same problem: purpose 2 returns the fixed `baseDtata.exp`, and anything else goes on to compute from `getLimitLevelMax( baseDtata, baseDtata.exceedLimitMax )`. The only clues that 3 means gold/sell, 2 means exp and 4 means evolve are the array names, and that code appears eighteen times in one switch.

The trouble is not a wrong result but a missing definition. The purpose codes, gear type codes (101–103, 110), gender (1) and menu-limit ids (1, 3, 8, 10) are scattered as literals across many files. A shared set of named constants in `GameDef` lets every site say what it means. I'll use `GEAR_PURPOSE_SELL`, `GEAR_PURPOSE_EXP`, `GEAR_PURPOSE_EVOLVE`, and `GEAR_PURPOSE_NORMAL` for the "purpose != 1" checks elsewhere. Those constants have to hold exactly 3, 2, 4 and 1, or the lookups silently pick the wrong cap table.

One could instead collapse the switch into a table keyed by rarity and purpose, or turn purpose into an enum. Both change the shape of the data and the type of `purpose` on `SimJsonGearBaseData`, which is filled from JSON. That is a bigger risk than this cleanup deserves. Plain integer constants keep the field an int and keep every comparison identical. Converting each literal in place keeps the edit mechanical and easy to review. I'm leaving the rarity case labels and the array field names alone.

On edge cases, the order of checks inside each case doesn't matter for correctness because the purposes are mutually exclusive. I'll keep the order anyway so the logic stays line-for-line identical. Unknown purposes and out-of-range rarities keep whatever behaviour they have now. The `limit` indexing is untouched, so an out-of-range `limit` behaves as before. In `getGearExp`, only the exp purpose short-circuits, just as now.

Other files need the same treatment in the same pass. The gear select and detail views compare type against 110 and tabs against 110 and 0. There `GameDef.GEAR_TYPE_W_ALL` and `SimDefine.EQUIP_WEAPON_CATEGORY_WEAPON`/`_GEAR` take over. The deck equip code checks 101/102/103 for head, body and arm. Gender checks against 1 become `GENDER_MALE`. Menu-limit ids become the `RELEASE_MENU_*` names. The constants must be defined in `GameDef` and `SimDefine` with matching values. I should also check whether other purpose literals remain elsewhere in the project. Doc comments that quote the raw numbers probably deserve a glance, like the summary that says "Purpose 2 gear returns its fixed exp value".

A test should pin the values rather than the names. The purpose constants must equal 3, 2, 4 and 1. For each rarity 1–6, a gear of each purpose should get the same cap from `getLimitLevelMax` as the corresponding jsonGameBaseData array entry for a given `limit`, and an unlisted purpose should get the base array. `getGearExp` for an exp-purpose gear should return `exp` regardless of level.